The trip plan (RoadBook) is only exercised against the route graph on its own. It cannot be built on the main window's map, so a driver has no way to lay out a plan along the track and see how long it is and which speed limits lie ahead. Without a plan, speeding cannot be checked against it. I want a "Plan de viaje" mode on the main map: clicking on the track places points, and the map status shows the plan's length and the limits ahead, or says why there is no plan. The tests should cover all of this.

The test class for RoadBook currently loads the test route's graph into a private static G. It has a private At helper that turns an edge vector and an offset into latitude and longitude. It also carries its own little polyline encoder, Encode, which InfrMap's round-trip test uses to build a trail. All of it checks RoadBook and InfrMap in isolation. Nothing covers the main window, where the plan is now going to be edited by clicking on the live map.

The main form gains a plan partial. A "Plan de viaje" toggle flips _planning and loads the graph through Loaded. PlanClick adds a point and replans. The status text on _map reports the result. Those handlers are private, so the test has to drive them by reflection. I'll add small internal helpers. Call invokes a non-public instance method. Get reads a non-public field. Planning builds a MainMenuForm on the test content, selects the first route, waits on Loaded so nothing is pending, and calls TogglePlan. Pick feeds a left click at a point. I'm making G, At and these helpers internal, not private, because a new infraction test class imports them statically. It needs the same planned form with picks on the trunk and the main line, so sharing the helpers beats copying them.

The encoder belongs with the form now. Infractions are stored with a trail, and the form already has DecodePolyline. So I'm adding a public static EncodePolyline beside it, documented as its inverse at 1e-5 degree precision, and deleting the test's private Encode. The InfrMap round-trip test then goes through the production encoder. That is also a useful check that the encoder agrees with what InfrMap.Build decodes.

The new test walks the three states of the status line. After one pick at 100 m on trunk 5, the plan needs more points, and the status asks for at least two. After a second pick at 300 m on main line 6, the plan spans 600 m: 300 m left on the trunk, then 300 m onto the main line, which should also cover the junction between them. The status should read "600 m · límites: 60 km/h a 400 m", so the main line's limit appears 100 m after the point where the plan enters it. A third pick at 100 m on branch 7 should fail. The only way from the main line onto the branch is by reversing at the junction, and RoadBook already refuses that. The status must then say there is no way along the tracks between the points. The test asserts the exact Spanish strings, which also pins down that I18n.T passes them through unchanged in the test setup.

One edge case is the first pick: TogglePlan may seed the plan with the own train's position if one exists. On a freshly built form there should be no _own fix, so the first click really is the first point. PlanClick and TogglePlan are async void, but with Loaded already completed they should run synchronously up to the status update, so the asserts can read it straight away. That is why Planning waits on Loaded first. A pick too far from any track gives its own message. I'm not testing that here, since At always lands on the track.

The form is disposed with using. The infraction tests reuse Planning and Pick, and they rely on the 600 m plan with a 60 km/h limit from 400 m, which matches what this test asserts.